The fort log in the alliance screen sometimes shows entries at the wrong hour. For players in time zones that observe daylight saving, or whose UTC offset has changed since 1970, every finish, attack, retreat, transfer, carriage and build entry can be off by an hour. Near midnight, an entry can also be filed under the wrong day. Separately, retreat entries are tagged as transfers, so they get the wrong type. Log times should match the player's real local time for each event, and retreat entries should carry the retreat type.

Every fort log handler here builds its time the same way. It takes `new DateTime(1970, 1, 1)`, converts that to local time with `TimeZone.CurrentTimeZone.ToLocalTime`, and then adds the event's seconds with `AddSeconds`. `SetLogData` does the same to build its year-month-day grouping key. The result looks right only when the local UTC offset in effect on 1 January 1970 equals the offset at the moment of the event.

That is the cause. `ToLocalTime` applies the offset for the date it is given. Here that date is always the epoch, so the offset is fixed at the winter, 1970 value for every event. During daylight saving, or in a zone whose standard offset has changed since then, the displayed hour is wrong by the difference. The same error can move an event across midnight in `SetLogData`, so it lands under the wrong day heading.

The fix is to swap the order. I keep the epoch as a plain, unconverted `DateTime`, add the seconds to get the event instant, and then call `ToLocalTime` on that result. The conversion then uses the offset that applies at the event's own moment. I am leaving the existing calls in place rather than moving to `DateTimeOffset` or another conversion API. The same two-line pattern repeats across `SetFortLogRetreat`, the finish, attack, transfer, carriage and build handlers, and `SetLogData`, and a minimal change keeps them uniform. The related handler in another file already formats through `API.GameTime.ConvertSecsToServerDataTime`. That is a server-time notion, which probably differs from the local-time display these handlers intend, so I won't switch to it here.

While in `SetFortLogRetreat`, I also notice it sets `eType` to `FORT_LOG_TYPE_TRANSFER`, the same type as the real transfer handler. That looks like a copy-paste slip. Retreat entries end up styled or filtered as transfers. I change it to `FORT_LOG_TYPE_RETREAT`, and the matching retreat handler in the other service gets the same correction, so both paths agree. Consumers that switch on `eType` should already handle the retreat value; I'll check the UI side to be sure it renders something sensible for it.

On edge cases: the epoch `DateTime` has unspecified kind, and the legacy `TimeZone.ToLocalTime` treats that as UTC, which is what a Unix timestamp means. Keeping `startTime` unconverted therefore preserves the intended semantics. Timestamps that fall in the repeated or skipped hour around a DST switch will convert however the runtime resolves them, which is acceptable for display. All seven places must change together. If the time-of-day strings use the new order while `SetLogData` keeps the old one, an entry's time and its day bucket could disagree near midnight. Code elsewhere that uses the same epoch-then-convert pattern probably has the same bug and deserves a look, but that is outside this file.

A test should fix the process time zone to one with daylight saving. It should feed a timestamp that falls in summer and check that the formatted `strTime` matches the hour from a direct UTC-to-local conversion of that instant. A second case should pick a timestamp just after local midnight in summer and assert that `SetLogData` files it under the correct date key. A third should assert that a retreat entry comes out with `FORT_LOG_TYPE_RETREAT` and a transfer entry still with `FORT_LOG_TYPE_TRANSFER`.